The test harness always starts a game run in a fresh temporary folder, so a test cannot restart the game and check that saved state survives, such as the music and sound switches on the settings page. Tests need to be able to relaunch a run over the same folder.

Today the GameRun constructor scans the assembly for GlobalData-related static state and then always builds a new directory under the temp path, named "game-test-" plus a GUID. It hands that directory to GameHost and calls LoadLogin. The host keeps its PlayerPrefs and stored tables in that folder, so every run begins empty. A restart test needs a second run that reuses the first run's folder.

The least invasive fix is an optional dir parameter that defaults to null, with the constructor falling back to the fresh temp folder when it is null. Existing callers of new GameRun() keep their current behaviour. I'd rather take the path than a bool "reuse last" flag, because the caller already has it from Application.persistentDataPath during the first run. I still need to check that the static reset loop runs before the host loads the folder, so the second run really behaves like a cold start. The settings test should turn off music and sound, dispose the run, build a new GameRun on the same dir, and assert that both toggles come back off.